When a point symbol's rotation is set relative to nearby geometry, the result comes out wrong. The geometry's angle and the user's relative angle in degrees are added in different units. A line at 30° plus 90° should give a 120° symbol rotation.

Right now the code snaps to the nearest point and then to the endpoint. It takes AngleMath between those two points and adds loDblRes.Value to it. It then passes the sum through ToRadians into Points.SetRotation. The existing comment says the sum is treated as degrees. That only holds if AngleMath returns degrees, and it probably returns radians. So a radian geometry angle gets added to a degree offset and the whole sum is converted again. The rotation ends up close to the raw offset alone, not the offset plus the geometry's direction.

The fix is to convert the AngleMath result with ToDegrees before adding the offset. Then everything stays in degrees until the single ToRadians call at SetRotation. I could instead convert the user value to radians and drop the final conversion. Keeping one conversion point next to SetRotation reads more clearly, and it matches a user value that is entered in degrees. I'll reword the comment to match. I should still check that AngleMath really returns radians and that ToDegrees exists for the type of liStrAng. A test should check that geometry at 30° with a relative value of 90 gives a rotation of 120° in radians. It should also cover a sum above 360 and a negative offset.